The platform screen tests pin the region picker to a fixed pair of French regions and never check the country list itself. Empty rows, duplicate countries or countries with no regions would go unnoticed, and any change to the region data breaks the test for no real reason. Nothing covers picking a leaderboard by its English name when the server holds every leaderboard the game reads in. Nothing checks that the achievement notice names the achievement either. I want tests that check these behaviours against the game's own data, so regressions in these menus get caught.

Today the region test presses "Global", waits until the list box contains "France", presses it, and asserts that the list is exactly Brittany and Normandy. That checks one hardcoded case and nothing about the country rows. I want every row on the country list checked. No row may be null or empty, each country appears once (length equals distinct count), and `gui.sc.getRegions(c)` returns a non-empty array for it. Because `getRegions` may return null, I compare with `?.Length > 0` and pass the country as the assertion message, so a failure names the offending row. For France I compare the shown list with `gui.sc.getRegions("France")` rather than a literal, so the test follows the data instead of duplicating it.

For leaderboards I need a separate test. It builds a `GameSetup`, lets a frame pass, and fills `server.leaderboards`. The entries come from `SPLeaderBoardIDs`, the values of `SurvivalLeaderBoardIDs`, and the values of `TimeAttackLeaderBoardIDs`. Nulls are skipped, and each entry is labelled "LB_" plus the upper-cased id. The ids are inserted in descending order, which probably puts the time attack ones first in the list. That way the row I press should be among those on screen. After pressing "World 1 - Level 1" I wait for a list of 71 rows. Then I press "Time attack 14 balls, 12 colours" and wait for `gui.typeButton` to take that English name. That pins down that the pick goes by its readable label, not by the server's raw name.

The same test then runs `SetAchievement("goal_25stars")` and waits for the popup to read "Get 25 stars done!!". It finishes with `NoErrors()`. The menu picks are driven through the GUI rather than by calling internals, so the tests cover what a player actually sees.